The tile info repository only holds its records in memory. Tiles that are added, removed or updated are lost when the process restarts. Each change to the collection should be written to the on-disk cache right away, so the stored state survives restarts and matches memory.

Right now the repository holds its TileInfo records in the concurrent dictionary _records. The add path assigns an uppercase GUID key when the item has none, then calls TryAdd. Remove calls TryRemove on the uppercased key. Update looks up the current value with Find and calls TryUpdate. None of these writes anything out. There is already a CacheLocation and a FileCache helper with DumpToFile, probably also used to load the cache at startup; that needs a look. So I'll call FileCache.DumpToFile(CacheLocation, _records) after each mutation. Dumping the whole dictionary each time is simple and always matches memory. Appending a change log or writing on a timer would save I/O, but either one can lose or reorder changes.

One edge case: the file is written even when TryAdd, TryRemove or TryUpdate fails. That is harmless because the contents don't change. Concurrent writers may race on the file, so I should check whether DumpToFile serializes its access. A test should perform each operation, reload from CacheLocation, and assert the reloaded records match.